The match engine checks a player's special ability ("estrela") against bare integers such as 12, 7, 8 and 1 in the shooting, goalkeeping and passing rules. The same happens where squads are built and in the player detail screen. Nobody reading `Chutar`, `JogadorGoleiro` or `Passe` can tell which ability gets which bonus without looking up the enum by hand, and a renumbering would break silently. The enum's own name is also misspelled. These checks should read as the named abilities (Artilheiro, Craque, Habilidoso, Muralha), with no change to gameplay numbers.

Right now `Chutar` raises `chute` by a fifth when `jogador.estrela == 12` and by a seventh when it is 7. `JogadorGoleiro` adds a quarter to `defesa` when `Titulares[0].estrela == 1`, for both the home and the away branch. `Passe` adds a fifth for 12, a sixth for 8 and a seventh for 7. The enum in the Jogador class already gives these numbers names: Artilheiro = 12, Craque = 7, Habilidoso = 8, Muralha = 1, Nada = 0. Nothing in the engine uses it, though, partly because it is spelled `JogadoreEstrela`, which reads like a typo nobody wanted to reference.

The fix is to rename the enum to `JogadorEstrela` and compare against `(int)Jogador.JogadorEstrela.X` in every place. I'm keeping `estrela` as an int and casting, rather than retyping the field to the enum. Retyping would touch every producer and consumer of `estrela`, including the display code that prints the raw number when the value is not Nada, and any place that loads or serializes it. That is a bigger, riskier change than this readability cleanup needs. Casting keeps the stored values and every comparison bit-for-bit identical.

Because the enum values match the old literals exactly, behaviour should not move. Integer division still applies, so a 50 shot becomes 60 for an Artilheiro and 57 for a Craque, and a 60 keeper becomes 75 for a Muralha. In `Passe` the three checks are separate `if`s rather than an else-chain. A player has only one `estrela`, so at most one of them can fire, and I leave that structure as it is. The doc comments mention "star 12" and similar, so I'll reword them to use the ability names with the same examples.

The rename breaks anything that still says `JogadoreEstrela`, so I need to search the project for it. The squad-building code assigns `j.estrela = 1` and `= 12`, and should use the named values too. The detail panel's check against 0 should become Nada. There may be other uses of the raw numbers in other files that still need a look, but I won't change values there.

A test should pin down the numbers, not the names. With rnd fixed, a shot of 50 for an Artilheiro should succeed at 60 and fail above it, and for a Craque the cutoff is 57. A Muralha keeper with base 60 should concede only when rnd ≥ 75. For passing, 50 for a Habilidoso should become 58. A player whose estrela is Nada should get no bonus in any of the three rules.